The generated protocol serializers in this file do not compile. Every varint field header is written with `WireType.Varint`, but the ProtoBuf library this project builds against probably names that enum member `Variant`. The dragon travel, unseal, draw box and similar messages, and the enum writers, can't be built or sent until this is fixed, and the same mistake appears in the other protocol files. The writers must compile against the library while producing exactly the bytes they were meant to produce, so the client and server stay compatible on the wire.

Each `Write` method in this file checks for an unexpected subtype and then writes fields in order. For every int, long, bool or enum field it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and follows with `WriteInt32`, `WriteInt64` or `WriteBoolean`. The enum writer writes its header once before the switch. The optional-field writer in the unseal response guards fields 1 to 3 with non-zero or true checks. All of that logic is sound. The one problem is the identifier `Varint`. The library's `WireType` enum probably spells the varint wire type `Variant`, as protobuf-net does, so every one of these references fails to resolve.

The cause is a misnamed enum member, nothing deeper. The fix is to write `WireType.Variant` wherever `WireType.Varint` appears. I considered the other ways the code seems to invite. I can't add a `Varint` member to a library enum. A using alias can point at a type but not at an enum member. A file-level constant such as a static `Varint` field set to `WireType.Variant` would work, but it puts an indirection into many generated writers and hides the library's real name from anyone comparing this code with it. Renaming the member in the library would break every other consumer of the library. Using the library's own name at each call site is the smallest and most honest fix, and it matches how the `String` wire type is already referenced next to it.

On edge cases, the wire encoding must not move. `Variant` should be wire type 0, the same value `Varint` was meant to carry. If it is, the header bytes stay the same: field 1 is 0x08, field 2 is 0x10, field 3 is 0x18. The comments that give concrete bytes also stay correct: 300 as 0xAC 0x02, Fire as 0x08 0x02, and a negative int32 sign-extended to ten bytes. The word "varint" in those comments names the encoding, not the identifier, so the comments can stay as they are. Nothing about which fields are always written changes. Fields in the plain requests are written even when zero, and `isUnseal` in the unseal response is still sent only when true. I won't touch the subtype checks, `AppendExtensionData` ordering or the enum switch tables.

The same wrong name appears in the sibling serializer files: the `ElementReason` and `EmailBindingActivityInfo` writers, `EightDaysActivity`, `SCAllPayActivityConfig`, the `ShopType` request and response writers, and the alliance war writers. They all need the same replacement, and some use the unqualified `ProtoBuf.` prefix instead of `global::`. After that I should search the whole project for any remaining `WireType.Varint`. That includes the `Read` methods, in case any compare the incoming wire type against this name. The build is the real check that none are left.

A test should pin the bytes as well as compilation. For a request with `id` 300 and `level` 2, it should check that the output starts with 0x08 0xAC 0x02 0x10. For the dragon type enum, Fire should serialise as 0x08 0x02. An unseal response with only `isUnseal` true should produce 0x18 0x01, and one with every field at its default should produce no bytes. A value of -1 should take the header plus ten bytes.

A round trip of the travel target message with a `tid` above `int.MaxValue` should come back intact through `ReadInt64`. Round-tripping each changed message through its matching `Read` would confirm that reader and writer still agree on wire type 0 across the file.